After NotifityPointManager.End() runs, calling Init() again does nothing. The manager stays half torn down: broadcast listeners stay released and old controllers remain. Calling End followed by Init should fully restart the manager, so that red-dot notifications work again after a restart.

Right now End() returns early if _bInit is false. Otherwise it releases the BroadcastMsg listeners, such as those for Luck and Continuity. It never resets _bInit, though, and never clears _allNotifityPointCtrls. Its comment even says so: a later Init returns early and the listeners stay released. So a shutdown followed by a restart leaves notifications dead. I want End to be the exact inverse of Init. At the end of End I clear _allNotifityPointCtrls and set _bInit back to false, after the listeners are released, and I update the comment to match. The comment says Init rebuilds the map as well as the controllers, but End only clears the controllers. I still need to check that the map is rebuilt cleanly rather than added to twice.

A test should run Init, End, Init and then confirm two things: firing a Luck or Continuity broadcast reaches the handlers exactly once, and the controller collection is rebuilt rather than duplicated. Calling End twice, or calling End without ever calling Init, should still do nothing.